The start program only builds a title scene and a level scene. The developers' debug scripts (map-generator runtime controls, sprite movement and tween tests, wind test, key-driven actions) have no scene of their own. Anyone who wants to try them, including the tests, has to wire them by hand onto a survival level. We want a proper debug scene, loadable like the others, with those scripts already on their keys over a small map and its own generator. The title scene should also run the check for a newer itch.io version when it shows.

Right now the builder has a title scene with the useful-keys panel and the URL opener, and a level scene with the village, its managers and the UI. Both call AddCommon, whose summary says it is what "both scenes" hold. The debug scripts exist but nothing places them. The job 20 tests build a survival game and attach ProcGenRuntimeControls by hand. They point it at Content.MapGenerator and make their own Camera and Text. That means they exercise a setup no player or developer can open. I want a third builder, BuildDebug, so the tests can load scene 2 from the title like any other scene. Where it gets registered as index 2 still needs a look in the scene table.

BuildDebug starts with AddCommon, so constants and the scene's managers are present, and AddCommon's summary becomes "every scene". It instantiates the level map prefab and calls Init(16) to get a flat map 16 cells a side. It then instantiates a copy of Content.MapGenerator with seed "1234", pointed at that map. The copy matters. The controls rewrite the generator's seed, amplitude and smoothing when they regenerate. Using the shared content object, as the old tests did, would leak those changes into later scenes. I also avoid building on the village's level map, because the debug scene has no reason to carry a village.

The camera gets an Animator and a CameraTravelling so Space can replay the travelling. The controls take seven new-map keys, Alpha0 to Alpha6, built with Enumerable.Range, which is why System.Linq comes in. The documented intent is sides from 1 to 64. Movement uses the four arrows with matching unit directions and a moveAmount of 0.1. Zoom uses Z at 0.5 and X at 2.

The remaining scripts are set up as follows:
- TestAnimMove gets a SpriteRenderer and starts at cell (8, 8), the middle of the 16 map, heading +x at speed 0.5 with distBeforeCellChange 5.
- TestDOTween starts at (1, 2) with a fully transparent sprite and flies to (11, 2) with dy 4 over 0.2.
- TestWind only needs the map.

Holding H hides the generator's state text. I put an ActionOnKeyPress and an ActionOnKeyRelease on one object, both on KeyCode.H, each with a fresh UnityEvent, which is why UnityEngine.Events is needed. I create the events explicitly because AddComponent probably leaves them null. The listeners read controls.stateText when the key fires, not at build time. That only works if something assigns stateText before H is used, since the configure lambda doesn't. That assignment needs checking.

Separately, the title scene gains NewItchioVersionDetection, so the newer-version check runs as the title shows.

The tests should load scene 2 from the title and find the controls. From there:
- Pressing Alpha5 should give a 32-cell map with 32×32 MapCells and terrain present.
- Every entity should sit on a valid position.
- The seed should change, with (200, 2f) for amplitude and smoothing, and the state text should match the generator's state.
- The arrows should move the camera and Z and X should zoom it.
- Holding H should hide the state text and releasing it should show it again.

A title test should also confirm the version-check component is present.